When any qualifying month has no district cooling or district heating reading, the seasonal total loses everything summed from earlier months. Missing months should simply be skipped so the total reflects the months that do have data. If no month has data, the total should stay empty.

Right now each qualifying month sets DistrictCooling to DistrictCooling.GetValueOrDefault() plus the result of Core.DistrictCoolingConsumption, and DistrictHeating is built the same way from Core.DistrictHeatingConsumption. Adding a null to a nullable makes the result null. So if those calls return null for a month without data, which is probably what they do, that month throws away the running total. The sum then starts again from zero at the next month, and the final figure depends on where the gaps fall. A null in the last qualifying month leaves the whole total null.

I'll store the monthly value in a local and only add it when it HasValue. That matches how Gas is probably guarded just above, where the add sits behind a check. If I defaulted the monthly value to zero, a building with no district service at all would report zero instead of nothing, which hides the difference between "no data" and "none used." Tests should cover three cases for both cooling and heating: a gap in the middle or at the end keeps the earlier months; a gap in the first month does not stop later months from being counted; and all months missing leaves the property null.